The editor tests that open binary MARC and MARCXML files as mnemonic text check the wrong things. They expect a leader length of 00256 for the fixture record, which does not match the record. They never check that the accented title survives: MARC-8 should show "Caf{acute}e" and UTF-8 should show "Café". They also assume every line ends in a bare newline. The Sanborn cutter test expects A211 for "Adams" when the correct value is A214. The tests should pin the correct behaviour, so that a character-set or table regression actually fails.

Today the round-trip test opens the fixture in two forms. One is binary with a blank leader/09, the other is MARCXML with leader/09 "a". For each it asserts only the LDR line and "=001  rec1", both with 00256 as the record length. That number does not fit a record this small. The MARC-8 and UTF-8 versions should also differ by one byte: I expect 00206 for the first and 00207 for the second. I should recompute both from the fixture bytes rather than trust any old figure. Checking only the leader and 001 leaves the interesting part untested, namely how the ANSEL acute before the "e" is shown. The MARC-8 record should come out as the mnemonic "{acute}e", and the UTF-8 record as a precomposed "é".

The other problem is line endings. Lines the engine writes into the edit box end in CR LF. The menu and label output that the harness prints ends in plain LF. Plain Contains checks with "\n" therefore miss whenever the text crosses an engine-written line. I normalise the captured output by replacing CR LF with LF before the mnemonic assertions. I prefer this to sprinkling "\r\n" through every expectation, because it keeps the assertions readable. It also keeps them independent of which layer emitted a given line.

In the second run, the test reopens the second most recent file and prints the editor. There I deliberately leave the output un-normalised and assert that the 245 line "=245  10$aCafé /$cby someone." ends in CR LF. Asserting "=001  rec1" alone proved very little. The new check pins two things: the UTF-8 title survives a save and reopen, and the reopened text keeps the engine's line ending. The "c.mrk8\n" check on the recent-items label stays as it is, since that line comes from the menu item.

The Sanborn expectation for "Adams" changes from A211 to A214, the value the three-figure table should give. Smith staying at S532 and the LC cutter .M37 staying the same guard against the fix spilling over. The linked-data changes elsewhere (subject normalising for 6xx tags, limiting lookups to one collection, undo keeping the source records) probably deserve their own coverage. That still needs a look, but it is separate from these assertions.